The data-field persistence code no longer agrees with itself about how the load/save style is named. Different classes refer to the same "only changed values are stored, keep what is already there" option under different enum and flag names: a diffgram flag, a reset flag, a merge flag, an incremental flag. They no longer line up with the style that readers and writers actually expose, so the data library does not build cleanly. I want every Save/Load to use the one persistence-style enumeration and its keep-existing-values flag, without changing which properties get reset to defaults on load.

In this file, each persistable piece follows the same pattern in Save and Load. That covers the aggregation part, the list of values, the titled item, the string grouping with IgnoreCase, and the From-based interval item. Load reads `reader.Style` into a `PersistStyle` local and computes `diffSerialization` as the `Diffgram` bit being clear. Whenever that is true and a property was not loaded, it resets the property to its default. Save reads `writer.Style` the same way and then writes whatever `Properties.ShouldSerialize` allows, except that the string grouping always writes IgnoreCase. The comment on the first Load still explains the behaviour in terms of "Diffgram".

The underlying problem is naming drift. The same concept appears as `PersistStyle.Diffgram` here, as `PersistStyles.Reset` in the date-time field, as `PersistStyle.Merge` in the condition classes, and as `PersistStyle.Incremental` in the numeric field. Every call site does the same thing with it: if the bit is clear, a missing property resets to its default; if the bit is set, the current value stays. Those names do not all match the single style type that readers and writers expose. I am settling on `PersistableStyle` with `KeepOldValues` as the one flag.

I am doing a straight rename at each site and keeping the bit test exactly as it is: mask, compare to zero, reset when clear. I could alias the old enum names with using directives, but that would keep the split alive and leave the misleading comments in place. I could also pull the reset-if-not-loaded logic into a shared helper, but that would change the structure of many Load methods at once, and it is not needed to fix the naming. I am rewriting the explanatory comment so it names the flag that is actually tested.

Two other compile issues need fixing in the same file. First, `PropertyManager` is now ambiguous. Probably another type of that name reaches this file through its imports, so I am adding an explicit alias that points at `SysaVo.WinForms.Internal.PropertyManager`. Second, the two places that copy the shared `FormatStringExpander` call `Clone()` directly. That call probably fails now because the expander implements `Clone` only through `ICloneable`, so I am casting through `ICloneable` first. In both places `ParseXmlIfNeeded` still runs before the clone. That way the parsed result is carried into the copy and is not parsed again, and the list-of-values path still keys on the trimmed string.

The same edits are needed across the other data files. That means the date-time and numeric fields, and the internal condition and filter classes that use the merge spelling. They also need the `PropertyManager` alias. The description attribute used on their properties is changing to `XmlDocDescription`, and the date-time field's `GetLeaf` result needs an explicit `ILeafOperand` cast. There are probably further call sites in files I have not touched yet. A project-wide search for the old enum and flag spellings should confirm that none remain.

For tests, I want round-trip coverage of each class in this file. A full load, with the keep flag clear, from a stream that omits a property must reset that property to its default. A load with the keep flag set must leave the existing value untouched. For the string grouping, IgnoreCase has to be written whether or not it is set. I also want to check that a group built from a list of values or a string value gets its own expander copy, so changing one does not affect the shared instance.